The CollectRingsPointsAnimation constructor assigns its fields directly in the constructor body. Other code, such as subclasses or alternate construction paths, cannot rerun that initialization on an existing instance. Construction should follow the static per-class constructor-helper pattern so initialization can be invoked on any instance.

Today the constructor of CollectRingsPointsAnimation takes a PresenterFactory and a RingsService and stores them into _presenterFactory and _ringsService inline. That logic lives only in the instance constructor. Anything that needs to initialize an already-allocated object, like a derived class chaining construction or a path that creates the instance without calling this constructor, cannot reach it. The generated code probably expects a static entry point named after the fully qualified class, __hx_ctor_heat_rings_collectringspoints_CollectRingsPointsAnimation, taking the instance as __hx_this plus the same arguments.

I am moving the two assignments into that static method and having the public constructor delegate to it, passing this. Behaviour for ordinary construction stays the same, since the same fields get the same values. I am not adding an empty-constructor overload here. Whether other classes already call this helper, or need to, still needs a look. A test should construct the animation and check both services are stored, and call the static helper on an instance to confirm it sets the same fields.